On phones set to a locale that writes decimals with a comma, such as German, world record times break. The race time we upload comes out as something like 12,5. The best times that come back from the server, written as 12.5, are read wrongly or not at all, so the vehicle list shows wrong records. Record submission and display should behave the same whatever the device locale is.

The record list handler reads each best time with float.Parse(info[i*2]), which uses the current culture. The upload coroutine builds the hrc.php query string by concatenating RaceTime, a float, so it too is formatted in the current culture. Under de-DE the upload sends a comma, which the server probably doesn't expect. The reply, written with a dot, then parses to the wrong value or throws. Either way the wrong number can land in BestTime, or parsing can fail before the "No Record Yet" check runs. I could force the thread culture at startup, but that would also change text meant for the player. Pinning CultureInfo.InvariantCulture at exactly the two wire-format points fits better: the parse of server data and the number in the URL. Both sides then agree on a dot regardless of device. Other locale-sensitive spots need the same care, such as the Convert.ToDateTime epoch in the analytics helper, and the rest of the file still needs a look for similar parses.

For tests, I want the harness to start each game in the invariant culture. A server test then switches to de-DE after opening the records. It should check that a time round-trips to the server and back intact and shows correctly. Another test under ar-SA should check that analytics hits are still sent on quit.